Scanning has a few rough edges. When a folder-watch scanner drops a JPEG or TIFF, only PDFs get a proper mime type and format; anything else is reported under the default values. If EZTwain throws mid-scan, the TWAIN source is never closed, which can leave the scanner busy for the next request. If the scanner hangs past the wait limit, the caller gets no clear reason. The service should label JPEG and TIFF files correctly, always release the scanner, and report a timeout as an error.

In the folder-watch path, once a file is found, I read it, base64 it, and only special-case ".pdf". A ".jpg", ".jpeg", ".tif" or ".tiff" file falls through with whatever mime and format were set earlier, so clients can mislabel the data. I'll take the lower-cased extension once and branch on it: "image/jpeg"/"jpeg" for the JPEG spellings and "image/tiff"/"tiff" for the TIFF ones. Anything else keeps the existing defaults.

On the TWAIN paths, both the single-page and multipage threads call EZTwain.TWAIN_CloseSource() inside the try, after the acquire work. An exception jumps straight to the catch, which records ex.Message and skips the close, so the source stays open. Moving the close into a finally guarantees it runs on both success and failure. In the multipage case I also keep TWAIN_EndMultipageFile where it is and just drop the inline close. Separately, twainThread.Join(120000) and Join(300000) return false on timeout, but that result is ignored. The caller then sees no image and no message unless the thread had already set one. I'll check the return value and set error to "Timed out waiting for the scanner." The temp-file cleanup after the join stays as it is. Whether a thread still running after a timeout can interfere with later work needs a look.

Tests should pin down that a dropped .jpg or .tiff comes back with the right mimeType and format. Alongside this, the paper-size codes and the watcher's rename handling are being corrected elsewhere, and the existing folder-watch tests exercise the rename case.